The test helpers call redis-cli in two separate, inconsistent ways. Seeding a document waits for the process to exit and ignores its output. Counting connected clients reads the output but never waits. I want every redis-cli call in the test helpers to behave the same way: run the command, finish before returning, and give back what it printed. Seeding and client counting should then stay in step with Redis, and adding further Redis-backed checks should be simple.

Right now the document-seeding helper builds a ProcessStartInfo for redis-cli with UseShellExecute off and RedirectStandardOutput on, runs "SET key <gzipped content>", and calls WaitForExit without reading stdout. RedisClients builds the same ProcessStartInfo for "INFO clients", reads StandardOutput to the end, and pulls connected_clients out with a regex. The two calls differ only in arguments and in what they do with the result. That split is easy to get wrong: the next person adding a Redis call has to choose between waiting and reading, and redirecting stdout without ever draining it is a poor habit.

I'll put one small helper around the process launch that takes the argument string and returns StandardOutput.ReadToEnd(). Both callers then use it. The seeding path discards the returned text, and RedisClients becomes a one-line parse of the helper's output. ReadToEnd only returns once redis-cli closes its stdout, which in practice means it has finished. So the SET should still be done before the BlockDetail row is inserted, and a separate WaitForExit is probably unnecessary. The argument strings and the regex stay exactly as they are now, so behaviour should not change. A test should check two things: a seeded document's key can be read back from Redis as soon as seeding returns, and RedisClients still parses a positive integer from the "INFO clients" output.